Several headless test classes each keep their own copy of the same setup: store a TrimBim test model's file in the project's "models" bucket and post a ProjectObjectCreate event that places it at the origin. The copies are already drifting apart in shape. Tests should be able to place a model, with or without its stored file, through one shared helper. That way setup stays consistent and new tests don't paste it again.

Today the timeline jobs tests have a private PlaceTower that hard-codes "Tower.trb". The inspector and scene-set tests each carry a private PlaceModel taking the file name. The scene-tools test inlines the same steps and concatenates extra events into the same post. The scene-edit hierarchy test inlines it in a loop over two models, only one of whose files is stored. All of them do the same thing: PutFile to "models/" + file, make a fresh guid, then post a ProjectObjectCreateData event with the file as name and an identity transform. I'll lift that into ProgramRun next to PutFile, since ProgramRun already owns the backend and the file upload. It takes the user's email explicitly, because every call site signs in as its own Email.

The hierarchy test needs a placed model whose file never reached storage. So instead of keeping it inline, I'll give the helper an optional storeFile flag that defaults to true. In scene tools, the tower's creation and the extra events currently go out in one post. After the change they become two posts, and the second only happens when there are other events, so I don't send an empty event list. I should check that the order of events is still what those tests expect. Each test keeps its existing assertions. The hierarchy test still needs to show "Tower.trb (3)" followed by "Crane.trb", which confirms the storeFile: false path behaves as before.